The guild test that opens the tiger rune screen and then its shop is out of step with how the screen actually starts. At runtime the screen builds both its shop and its rune bag the first time it is shown, but the test prepares the prefab with only the shop missing. The test's setup should match real startup so it exercises the real code path.

Right now the guild test loads the TigerRune prefab through Resources.Load and clears only runeShop. In the live game, RuneGame's prefab carries neither the shop nor the hero/bag reference, so the screen builds both when it first appears. If the prefab still holds a runeHero, the test runs against a bag the game never has at startup. That can hide faults in whatever creates the bag lazily.

I will hold the loaded prefab in a local variable and clear both runeShop and runeHero on it before the guild building is clicked. I will also add a comment saying the prefab holds neither. This matches the rune helper being added to the equipment tests, which destroys and nulls runeHero and notes the bag appears only from the bag button. The test's assertions stay the same.

Two things still need checking. The first is whether RuneGame copes with a null runeHero when the shop button is pressed before any bag exists. The second is whether the prefab edit leaks into other tests that load the same prefab.